Outside the Development environment, an unhandled server error currently returns a 500 whose body can include the exception's own message, such as Entity Framework's "saving the entity changes" text. Production should answer with a generic problem response that keeps the 500 status but leaves out exception details.

A POST to /api/Cidades with a UF id that does not exist probably fails on save with a DbUpdateException. The response body then carries the raw exception text, which includes "saving the entity changes", and so leaks internals to the client. The likely cause is that exception handling is set up the same way in every environment, or that a developer-style page is always active. I plan to keep the detailed page in Development, since other tests and local debugging depend on it. In other environments I will switch to a handler that writes a plain problem response.

Other tests expect a 500 on a failed stock move, so the status code must stay 500. Only the body changes. The test uses WithWebHostBuilder with UseEnvironment("Production") on the existing factory. It checks for a 500 and checks that the response body does not contain "saving the entity changes".